Code in the eCTD plugin business layer casts objects to types they already have, such as TrsApplication to ITrsApplication before reading RegionDtdInfos or IchDtdInfos. These casts clutter the code and hide what it does. Remove them without changing behaviour.

In this method, the REGIONAL branch casts TrsApplication to VELTATIA.TRS.Common.Package.Interface.ITrsApplication before searching RegionDtdInfos for a matching region and DTD version. The ICH branch does the same before searching IchDtdInfos by ichVersion. A missing entry returns false; otherwise the entry's outdated flag is returned. If the direct member access compiles, the declared type of TrsApplication probably already exposes these members, so the cast adds nothing but noise. The same redundant casts appear in other classes: ILeaf on leaves, IPrimarySubmissionLogic, WinTrsApplication and IEscaped. Those get the same cleanup.

I drop the cast and keep the lookups and the null handling as they are. The comment above still says the cast throws if the application is not the Win interface. It needs a look so it does not describe a cast that no longer exists. A test should confirm that an unknown region/version pair or ICH version gives false, and that a known entry returns its outdated flag.